In the craft-tree drawing code, the loop that builds the curve from each area entrance node to its fog badge names its loop variable `ep2`. The name says nothing about what the value is. It also sits right next to `ep`, which is the badge position, so readers easily mix the two up. The loop variable should be named for what it holds, an entrance node id, and drawing behaviour must stay exactly the same. Similar vague numbered names elsewhere in the UI are being cleaned up at the same time.

Inside the loop over an area's entrance ids in `eps`, the string `ep2` is used five times. It looks up `CraftTree.Nodes[ep2]` to get the node's position and size. It goes to `CraftHeldAfterPending` to decide whether the curve is drawn as taken. It resolves the `Node` through `CraftNodeOf`. It feeds the search dimming check `IsHit(ep2)`. Finally it is the middle part of the `LinkPartKey` bucket key, next to the sector key and the "area:" pseudo id. The existing comment already calls this value "the entrance node". So `entrance` is the natural name, and it keeps the value clearly apart from `ep`, the badge point returned by `craftFog.BadgeAt(i)`.

I considered renaming `ep` as well, or `epN`. That would grow the change beyond fixing the one misleading name, so I leave them alone. This is a pure local rename. I need to catch every use inside the loop body, and the new name must not shadow anything already in scope there. A quick check for any other local or field called `entrance` in this method is worthwhile. No runtime behaviour changes, so no new test is needed. The existing rendering paths should still produce identical road keys and entries. A reasonable check is that `LinkPartKey` output for a sample area is unchanged.